Each test fixture in the jobs test suite prepares its own copy of start-up state. It points Resources at the repository, reads the resource map into Player.Prefabs, pads UISoundList with placeholder clips, and sometimes loads NewObj. The fixtures do this inconsistently. The tests should instead start from one shared world, as the game's start does, so the fixtures stop duplicating and drifting.

Right now the GrowthJobsTests constructor calls World.Start() and then does its own preparation. It sets Resources.Folder to the repository's 001_LD/src/Resources, reads 001_LD/data/resource_map.txt into Player.Prefabs, and adds AudioClips until UISoundList.Count reaches UISound.MAX + 2. The sibling fixtures each do a slightly different version. Some pad only up to UISound.MAX, and StageJobsTests pads until the count passes LobbyUIManager.UI_SOUND.FRIEND_ORE_RELIC_OPEN. Some also load NewObj and PointObj or patch prefabs by hand. This is the cause of the drift. World.Start is meant to stand for the start scene, so the resource map and the UI sounds belong there, not in every fixture.

I'm moving that setup into World.Start and updating its header comment to match. With that done, the constructor here just drops those lines and keeps the server and repository loading as they are. World.Start now has to provide at least as many sounds as the largest index any test uses, so UISound.MAX + 2 and FRIEND_ORE_RELIC_OPEN both need checking. It also needs to set Resources.Folder. The growth tests should still pass unchanged, and that shows the shared world is sufficient.